In the CustBank bank-fee screen, "update all pay status" marks more rows than the list the user is looking at. The list can be filtered by parking spaces and by a fees-due-date range and shows only bank-locked accounts, but the bulk update ignores those filters. It should touch exactly the rows the list shows.

The WHERE clause for the UpdateAllIsPay path is built from the request row. It filters on room, customer type and the AccountsDueDate window, and requires isnull(m.DebtsAmount,0) > 0. It does not look at ParkIDs, FeesDueDateStart or FeesDueDateEnd, and it does not restrict to IsLockBank = 1. So a user who filters the list by parking or by fee due date and then runs the bulk update also flips IsPay on rows outside that filter, including accounts that are not locked for bank. I add the park and due-date filters only when their columns exist in Data and are non-empty, the same guarded style the other filters use, so older callers keep working. Park IDs go through ToIdList rather than being pasted in raw. The due-date filter needs both ends present, and the dates are passed through AppGlobal.StrDateToDate. The IsLockBank condition is appended unconditionally next to the debt check. That column is unqualified, so I still need to confirm it resolves without ambiguity against the joined tables.

The test calls UpdateAllIsPay with ParkIDs=7,8 and a January 2024 date range. It checks that the RPC Proc_HSPR_BankFeesSearch_UpdateAllIsPay call carries " and a.ParkID in(7,8) ". It also checks the FeesDueDate between clause, where the quotes appear doubled in the RPC text, and " and IsLockBank= 1".